The string-builder type used throughout the calvirix namespace has the two-letter name rE. It backs the addendum fields, such as tax amount, purchase identifier and ship-to zip, and it also serves as the output buffer that XML writers like WP fill. The name says nothing about what the type is for, which makes these classes hard to read and review. The type should carry a descriptive name everywhere it is declared or used.

Right now the Level 2 addendum class ZX declares about sixteen private fields as rE, each starting from a fresh instance. These include taxAmount, shipToZip, freightAmount, orderDate, discountAmount and others. Its WP method takes an rE and appends the "<FDMSModuleAggregate><Level2Addendum>" markup to it. The same type shows up in the Level 3 addendum's bA writer and exponent locals, in the ship-to address fields, in WGX's fields and in its qy builder, and in the extData locals of the transaction methods. The only problem is the name. It tells a reader nothing about what the type does. I'm renaming it to BitPad. I'm not wrapping it or adding an alias, because a second name would leave both in circulation, and a straight rename keeps one vocabulary.

This is meant as a pure rename. No field names change, and initializers and method bodies change only in the type name. The calls a.p(...) and exponent.k(value) keep the same member names, so behaviour should stay identical. The rE class itself, and every remaining reference across the project, still need a look, since any stray rE will fail the build. That includes files beyond the ones I'm touching here. Comments that mention rE, such as the notes on the MemberwiseClone shallow copy, should be updated so they stay accurate. A test should check that the output of WP and bA is byte-for-byte the same as before the rename.